Several UI scripts are written inconsistently. Some spell out the full namespace for the view identifier when loading head icons, some carry imports they no longer use, and some leave generic container-binding calls to type inference. I'd like these cleaned up so the code reads consistently and builds reliably. Nothing should change in behaviour: icons, ranking lists and reward grids must display exactly as they do now.

In this battlefield detail item, three places call GameUtil.LoadHeadIcon with GameFramework.ViewID.Invaild. SetPlayerView does it inside its roleCfg null check, the hero view does it without one, and the magic view does it with cfg.icon. The rest of the code base mostly writes plain ViewID, so I'll shorten these three to ViewID.Invaild. The short form only resolves if GameFramework is imported, so I still need to check this file's using directives and add the import if it isn't there, as another file in this batch needs. I also need to make sure no other ViewID, for example a ViewID member on a base class, is in scope here and could take the short name instead. The member name Invaild stays spelled as it is, because that is how it is declared.

The companion files get the same treatment. One drops the unused NGUI.RedPoint import. Others gain explicit type arguments on UpdateContainer and UpdateContainerWithPrefab, so the compiler no longer has to infer the part types from the lambda. That means the same overloads are called with the same arguments. None of this is meant to change runtime behaviour. The real check is a clean build, plus opening the peak arena detail, fight-up and reward views to confirm that icons and rows still appear.